The army-square class has fields with opaque names like F6CDE, F48973C and F409636, so code that drives the overhead panel, the shown soldier count or the flag escort is hard to read and easy to misuse. Give these fields descriptive names and update every use, without changing any behaviour.

In AI_Battlefield, when a square finishes, each item computes a wait time. It uses item.CurrTime if TimeColor is at or before FightEnd, otherwise Hero.CurrTime. It passes that time to Hero.Shape.GetFxDuration and to F6CDE.AddWait. The retreat path sends the hero 100000 units to the right, calling F6CDE.AddMoveTo alongside Shape.TimeNeededToMove. F6CDE is declared as a DrawOverheadPanel, so I am naming it OverheadPanel. Alongside it: F48973C becomes ShownSoldierCount, F409636 becomes FlagMounts, F39971C becomes FlagActor, and the FightAttr and final-stat fields take names from their Attr_Type, except F6CE3, whose Attr_Type is FaFang but which becomes m_Fagong.

This is a pure rename, so every reader has to move with it. That includes the energy RefreshView, the buff icon add and hide paths, the skill-lock target selection, the HP-on-death update, the escort spawn comment, and the soldier-count sync. These are plain public fields, so nothing can forward the old name. Compiling is the main check. A battle replay should produce the same panel events as before.